The per-case stream export gates the row for term 21 (other external distributed load H①) on the wrong flag, P(15), which belongs to other concentrated load ⑤. As a result, the distributed-load row appears or vanishes according to an unrelated setting. It should follow that case's P(16) instead.

In the loop over j from 0 to 26, each term's row is written only when its condition holds. Terms 12 to 20 are gated by flags P(11) to P(15), and term 21 is currently also tied to P(15). The test fixture describes P(15) as other concentrated ⑤ and term 21 as 他外力分布H① with its own flag P(16). So a case that enables the distributed load but not concentrated ⑤ loses the 他外力分布H① line, and the opposite case writes a spurious one. The fix is to gate j = 21 on Kento(ANo).P(16) and to correct the comment so it says term 21 is governed by P(16). The duplicated j = 20 clause is redundant but harmless, so I leave it alone.

For the test, I set CMMk(0, 21, 0) to 40, clear P(11) through P(16), set only P(16), and export. The output should then contain "他外力分布H①,40,0". Because P(15) is zero in that setup, the test would fail under the old gating.